The script host that drives the game lets a script do things no player could. "set Target.field value" writes straight into any field or property, not only on-screen controls. "Target.Member" can land on a component or class that is not part of the game, such as a class in the engine's own assembly. Scripts should only do what a person can: press buttons wired to the game's own components, and set input fields, toggles and sliders. Anything else should fail with a clear error, so a script cannot pass by changing hidden state. Reading values should keep working as now.

Resolve turns "Target.Member" into a target and a type. It looks at objects with that name, active ones first, and also inactive ones when the member starts with "get_". On each one it takes the first component of any type that has the member. If no object matches, it looks for a type of that name in the game assembly, and then among all types in the assembly that holds Engine. Set uses Resolve for the dotted form. If the value it finds is not a TMP_InputField, Toggle or Slider, it converts the text and assigns it to the field or property directly. So a script can overwrite game state that no screen exposes.

The problem is in both places. Set has a plain write path for any member. Resolve does not care whose code a component or class comes from, so a click can go to a method on a non-game component, or to a static on a class in the Engine assembly. A script then checks something other than what a player sees and does.

I'll split Resolve on whether the member is a read, meaning it starts with "get_". Reads stay broad: any object, any component, since looking at a value changes nothing. For anything else, a component only counts if its type comes from the game assembly. The fallback type lookup becomes game.GetType(name) alone, and the error names "game class" so the message says what went wrong. I considered keeping the Engine-assembly lookup only for reads, but a read through a class name is a static member. Keeping it simple and game-only matches the rule that scripts deal only with the game's own classes. The documentation comments on Resolve and Set need to say this.

In Set, I'll drop the direct assignment branch entirely. The switch over the resolved value then gets a default case that throws, saying the target is not an input field, toggle or slider. The dotted form still works when a game component holds a reference to one of those controls, because that member is not a "get_" and its owner is in the game assembly. The bare "Target" form still searches the object's components for one of the three controls and is unaffected. One thing to watch: Convert is still used for the toggle case, so it must stay.

Tests should cover several cases. "set" on a plain numeric or string field now throws the new message and leaves the field unchanged. "set" through a game component's TMP_InputField, Toggle or Slider field still fires the control's event. A click whose only match is a component from outside the game assembly is no longer found. A name that exists only as a type in the Engine assembly gives "No object or game class named ...". Finally, a "get_" read still finds the member on any component, including one on an inactive object.